In versus mode, when three players have already joined and filled the red team, the fourth player to join and go through the team step should end up on the blue team with blue body colour. Team and colour must agree. If they differ, the lobby shows one team while the player plays for the other. This case needs a regression test so it stays correct.

The existing tests drive the game through the menus with scripted input. They already check things like each lobby slot getting its own colour object. Nothing yet covers a later joiner being pushed onto a team because the red team is full. I plan to reuse the same input path into the versus lobby. In that path the first three pads each press A twice, once to join and once to pass the team stage, with waits in between. I then read `MainScene.Lobby.SelectItems[3]`. The red-team-full premise is an inference from this sequence, so I should confirm how many players red holds before trusting it.

The test should check two things together. `Settings._Team` must be `TeamColor.Blue`. `Settings._Color.bodyColor` must equal `PlayerColorContainer.GetPrimaryTeamColor(TeamColor.Blue)`. Checking only the team would miss the bug where the colour comes from a different team than the one assigned. Checking the value from `GetPrimaryTeamColor` instead of a hard-coded colour keeps the test stable if the palette changes. This is only a test, so no game code changes here. If it fails, the team-assignment logic probably needs a look.